The page tests for store return marking spell out how to choose a store counter in the master's selector in two places: once when a session is opened at a counter, and again inline when a test switches to a second counter. Keep that posting step in a single place, so a change to how the master's selector posts needs one edit and the tests stay in step.

Today `OpenAt` opens a `PageSession`, sets the `ddlStoreCounter` and `btnCounterChange` fields to the counter, and posts back. The test that switches counters mid-session then sets those same two fields again with the second counter and posts back. The two copies have to stay identical. If the selector's postback changes, one copy could be updated and the other missed, and the switching test would then check something other than what the page's script really posts.

I will move those three steps into a private helper that takes an already-open page and a counter. `OpenAt` will call it right after `Open`, and the switching test will call it on its existing page. I keep `OpenAt` returning the session because other tests probably rely on that shape. A helper that only changes the counter fits the switching case, which must not reopen the page, since it checks that the first counter's returns go away within the same session. Behaviour stays the same, so the existing assertions on `"R" & first` and `"R" & second` are enough to pin it down. I may add a short summary comment to the helper.